The management forms' designer code (rooms, users, pay types, properties and others) is cluttered with settings that are redundant, and some are tied to a particular DevExpress setup: init calls on the top panels, fixed positions and sizes on docked controls, explicit view collections, focus-style tweaks, and a hand-declared popup view for the property lookup on the room form. This makes the forms brittle against the DevExpress version the project uses and hard to keep consistent. Trim each form's layout code to what it actually needs. Layout, dropdowns, grid selection and events must behave as before.

Each form builds the same shape. A `PanelControl` named `pnlTop` is docked to the top and holds the input controls and buttons. A `GridControl` named `gridControl1` fills the rest, with `gridView1` as its main view, `Editable` off, no group panel, and a `FocusedRowChanged` handler. Around that, the code casts `pnlTop` to `ISupportInitialize` for a BeginInit/EndInit pair. It also pins `Location` and `Size` on controls that are docked anyway, adds `gridView1` to `ViewCollection` after already setting it as `MainView`, and sets `FocusRectStyle` to `RowFocus` and `EnableAppearanceFocusedCell` to false. On the room form, `cbbPropertyName` is a `GridLookUpEdit` with an explicit Combo button and a separately declared `gridLookUpEdit1View` assigned as its `PopupView`.

Most of this restates what the controls work out for themselves. Docking overrides any stored location and size: `pnlTop` ends up at the top with its own height, and `gridControl1` fills what remains, so the numbers only go stale when the form or panel is resized. Setting `MainView` very probably registers the view with the grid, which makes the `ViewCollection.AddRange` call redundant. A `GridLookUpEdit` or `ComboBoxEdit` probably supplies its dropdown button and, for the lookup, a default grid popup view when none are given. I need to confirm both for the DevExpress version we reference before relying on it. The `ISupportInitialize` cast on a `PanelControl` is the kind of line that depends on how a given version declares the control. I drop the BeginInit and EndInit together so the calls on the other components stay paired.

I could keep the forms as they are and just fix up whichever line is awkward. But the same pattern is copied across every management form, so I apply one consistent trim everywhere rather than patching each form differently. I leave alone everything that carries meaning: `Dock`, `Name`, `TabIndex`, `MainView`, the `GridControl` back-reference, the columns, `Editable`, `ShowGroupPanel`, the lookup's `NullText`, `EditValue`, location and size, the `Load` handlers, and the event wiring.

One real difference is the focus styling. Without `RowFocus` and with `EnableAppearanceFocusedCell` at its default, the grids will probably show the focused cell highlighted within the row, not just a row-level focus. That is a visual change I have to check on a real form and accept or handle deliberately; it is not free cleanup. With the lookup's own popup view gone, any code-behind that touches `gridLookUpEdit1View` by name will stop compiling. It has to go through `cbbPropertyName.Properties` instead, so I need to search the room form's code file for it. Any column setup done through that view also needs a look.

Beyond the forms shown, other management forms follow the same template and get the same treatment. The combo buttons on editors such as `cbbPower` on the user form go too, while their `Items` lists stay. I should also check that no form still reaches for `pnlTop` through `ISupportInitialize`, and that the designer doesn't reintroduce the removed properties the next time someone opens a form in it.

To verify, I would open each form and confirm three things. The top panel keeps its height. The grid fills the remaining client area and follows a resize. Each dropdown shows its arrow and opens. On the room form, the property lookup should list its rows and fire `cbbPropertyName_EditValueChanged` when a property is picked. Moving through any grid should still fire `gridView1_FocusedRowChanged` and fill the edit fields, and the grids should stay read-only without a group panel.